The constructor parameters of KeratometryValue and GlassesValue have names that do not match what they hold. KeratometryValue's second parameter is called r1Axis but fills Radius2. GlassesValue's pr fills Addition, and va fills PrismV. Anyone who calls these constructors with named arguments ends up reading or writing values under the wrong labels. The parameter names should match the properties and the documented order, so that call sites read correctly.

Today KeratometryValue takes r1, r1Axis, r2, r2Axis, r1AxisLimbo and r2AxisLimbo, and assigns them in order to Radius1, Radius2, Dioptrine1, Dioptrine2, Axis1 and Axis2. That order agrees with the summary comment: radius 1, radius 2, dioptres 1, dioptres 2, axis 1, axis 2. The names themselves suggest something else, such as a radius followed by its axis. GlassesValue has the same problem. Its pr, ph, phAx, va and vaAx parameters feed Addition, PrismH, PrismHBase, PrismV and PrismVBase. Names like "pr" and "va" look like prism and visual acuity, and neither is what they hold.

I will rename the parameters to radius1, radius2, dioptre1, dioptre2, axis1, axis2 and to addition, prismH, prismHBase, prismV, prismVBase. I will not touch the property names. Dioptrine1 and Dioptrine2 keep their unclear spelling, because renaming properties would spread much further than this fix. Types and positions stay exactly as they are, so positional callers are unaffected.

Call sites that pass named arguments break at compile time, and that is what I want: every one has to be revisited. The test-data builder in the consultation view model is one such place, and I will update its KeratometryMessage and GlassesMessage samples to the new names, keeping the same values. Other named-argument callers probably exist, so I will let the build find them. A test should construct both types with named arguments and assert that each value lands in the matching property, especially Radius2, Addition and PrismV.